The sidebar publisher list always leaves out the first publisher by rating and breaks when there are fewer than five publishers. Book search also fails when a book has no publisher, category or name. Both should list the right entries and not crash.

The publisher helper sorts Publishers by Rating and then copies entries from index 1 up to index 4. That skips the top-sorted publisher. It also indexes past the end when the table holds fewer than five rows. I want the first four entries, starting at 0. I also want a guard on data.Count, so a short table just gives a shorter list. The sidebar test should then expect Springer, Wiley, Oxford, Pearson in that order, with Springer at the top.

In the search loop, a book whose Publisher, Catagory or Name is null throws when Equals is called on it. That aborts the whole search instead of skipping the book. Comparing strings with == gives the same case-sensitive match and is null-tolerant. The Price.Equals(req) check I leave as it is. Its behaviour against a string request probably needs a separate look. A test should search for a name that does not exist and confirm no book is returned and nothing throws.